The test helper that answers modal windows handles them in the order they were opened. When a dialog opens another modal window on top of itself, the helper tries to answer the lower one first, while the top window is the one waiting for input. It should answer the most recently opened modal window first, so nested dialogs in tests, such as those in the classification wizard tests, get their answers in the right order.

On each timer tick, Tick copies Application.OpenForms into a list with ToList and walks it in opening order. It skips windows that are not modal or not visible, records each remaining one's caption and text in Seen, then calls OnShown and presses the Answer button or closes the window. When modal windows are stacked, the first modal window in the list is the lower one. Pressing its button or closing it while a child modal still sits on top is wrong, because the child is the window that owns the input. Reversing the enumeration fixes this. The top window is handled first, and the windows under it are reached only after it.

Reverse over the cast sequence buffers the whole sequence before it yields anything, just as ToList did. So closing windows during the loop still does not change the collection while it is being enumerated. I also update the class summary to say the last opened window is answered first. A test should probably open a modal from inside another modal and check that the inner one is answered and recorded in Seen before the outer one.